Right now a database transaction belongs only to the thread that started it. When that code hands work to another thread, for example through an Invoke, the statements run there do not join the open transaction. They each take their own pooled connection and run outside it. Trying to Commit or Rollback from that thread fails with "当前线程没有进行中的事务". We need the transaction to follow the logical flow that began it, including calls it dispatches to other threads. Those calls should run on the same connection and should also be able to end the transaction.

Today `MySqlDatabase` keeps the open transaction in a `ThreadLocal<MySqlTransaction>`. `BeginTransaction` and `EndTransaction` read and write it, and `Run` reads it, for the current thread only. Code that `BeginTransaction` starts and that then continues on another thread therefore finds no transaction. `Run` opens a fresh connection for each statement, and ending the transaction there throws. The cause is that the state is bound to the physical thread instead of to the execution context.

I'm switching to `AsyncLocal`, which flows with the ExecutionContext into calls dispatched from the flow. A plain `AsyncLocal<MySqlTransaction>` is not enough, though. A value assigned inside a child context does not flow back to the parent. If Commit ran on the invoked thread and set the value to null, the originating flow would still see the finished transaction, and its next `BeginTransaction` would throw. So I store a `StrongBox<MySqlTransaction>` and clear the box's contents in `EndTransaction`. Every flow sharing that box then sees the end at once. `BeginTransaction` assigns a new box each time, so a later transaction does not reuse the old one.

There are some edge cases. A transaction begun inside a dispatched call will not be visible to the caller, because only its box contents are shared. Flows sharing one box share one connection, and running statements on it concurrently is probably unsupported, so callers must serialize that. I should also check that the Invoke mechanism used in the project actually carries the ExecutionContext. The existing error messages still say "当前线程", which is now slightly inaccurate but harmless.

A test should begin a transaction and invoke a statement on another thread, then check that it runs inside the transaction. It should commit from that thread and confirm the original flow can begin a new transaction. It should also confirm that an unrelated thread never sees the transaction.